The script player can't exercise or observe the camera, motion and effect behaviours. There is no way to change the screen size mid-script, so letterboxing, pillarboxing and frustum-locked UI go unchecked. The `show` output leaves out rotation for non-cameras, scale, camera viewport and field of view, a UI image's scrolled texture offset, and whether a particle system is playing and on which sorting layer. Named children such as "Bookcase/Explode" can't be looked up unless they are unique. Tests for these scripts need all of this to pin down what they do.

The command switch in Player handles collisions, waits and the like, but nothing reaches the host's screen size. I'll add a "screen" command that takes a width and a height and passes the two parsed integers to Host.SetScreen. The host side needs to exist and trigger whatever recomputes camera rects and frustum locks; that still needs a look. The lookup helper searches all GameObjects by exact name and returns null on a miss. For a path like "Bookcase/Explode" I'll fall back on the last slash: resolve the part before it with the same lookup, then call FindChild on that transform. Because the fallback only runs after an exact match fails, plain names keep their current behaviour, and nested paths resolve one level at a time through the recursion. I need `slash > 0` so a leading slash doesn't recurse on an empty name. The double Find call is wasteful but harmless.

The describe routine prints rotation only when a Camera is present. Motion scripts like RotateObject need it on ordinary objects too, so I'll print rotation when there is a camera or the rotation isn't identity. That keeps existing output for unrotated objects. The same rule applies to scale: print it only when it differs from one. For cameras I'll add rect and a fov formatted with InvariantCulture so locale doesn't change the text. For images I'll print _Offset when the material's vector isn't zero. This reads im.material, which probably instantiates a material per image. That is acceptable in a test harness, but the material must have that property. For ParticleSystem I'll print isPlaying and, if a renderer exists, its sortingLayerName.

The tests should check the 4:3 and 2:1 camera rects, the corner button's position, the star rotation over time, the glow scale ping-pong and the wrapped offset. They should also check that particle clones sit on the Particles layer and disappear when their particles end.